A file document's full path does not come back as text after it is saved and read again. The path is needed as plain text: a published document takes its local name from the path's extension, and the server's data factory reads the path back from the row.

Today the FULLPATH system property is defined with PropertyTypes.Reference. Its kernel constant, FULLPATH, is a separate number, 1321, not the kernel's FILEPATH. So a file document's path is not stored as a string under the identifier the kernel uses for a file path. The data factory that reads the row therefore probably cannot get the path back as text. I plan to make the property PropertyTypes.String and set FULLPATH equal to FILEPATH, so both names refer to one value. I am not adding a second property, since the kernel already has FILEPATH for this. I still need to check any existing code or data that depends on 1321.

The test creates a file document, sets IsLocalDoc, points FullPath at a "plans/site.png" path under the file store, and saves it. It then reads back only the FULLPATH column through DataLayer. It checks two things: that the read document's FullPath equals the original path, and that LocalPath is the document's ID followed by ".png". That second check covers the local name taken from the path's extension.